The pupil entity type is still called Pupil2 everywhere: in the CSV/line importer, the import form, classroom checklists, the pupil tile selector and the tests. The numeric suffix suggests a leftover second version and makes the code harder to read and search. Rename the type to plain Pupil across the project so every caller uses one clear name. Behaviour must not change. Importing, matching and creating pupils should work as before.

In this importer, the row loop keeps a Pupil2 dataset and loads allPupils as a List<Pupil2> from PupilController.GetAll(). createDataset takes that list and returns a Pupil2. It builds a new instance with new Pupil2() when an id lookup throws, or calls CreateEntity<Pupil2>() when there is no id. Later it matches an existing pupil by LastName and FirstName with FirstOrDefault. None of that logic needs to change. Only the type name does. A single rename of the class is cleaner than adding an alias or a subclass called Pupil, which would leave two names for one entity. The class definition and the controller signatures (GetAll, GetPupil, B, CreateEntity, CreateNewItem) probably also refer to Pupil2 and need the same rename. So do the other callers: ImportPupilForm, the classroom checklist code, SelectPupilControl's nameof bindings and casts, and the tests.

One thing to watch is an existing type or namespace already called Pupil, which would clash. App.Pupils contains PupilMapping, and the classroom code has a loop variable named Pupil. A local variable shadowing the type name compiles in C#, but it reads badly, and I still need to check it. The nameof expressions matter because grid FieldNames come from them. Those must still resolve to LastName and FirstName. The tests should keep passing unchanged apart from the type name, especially the mark and report tests that construct pupils directly.